Every dialog queued through UIManager.QueueDialog gets a bare integer sub-priority. Leaderboard dialogs pass 7, Alliance also passes 7, Repair Yard passes 8, Player Settings passes 10 and New Player Incentive passes 1. Nobody can tell from a call site what the number means or how it ranks against other dialogs. Changing one dialog's ordering means hunting down every literal. We want each dialog's sub-priority defined once, with a descriptive name, and every call site to refer to it. Today's ordering behaviour must stay exactly the same.

In this file, the leaderboard code queues the "Leaderboard" dialog on RootView.LAYER_PRIMARY_DIALOGS with a hard-coded sub-priority of 7. There are three such calls: the LEADERBOARD_VERSION 0 prefab, the version 1 infinite-leaderboard prefab, and the Civil War leaderboard. Other controllers do the same with their own literals: Alliance uses 7, Repair Yard 8, Player Settings 10 and New Player Incentive 1. These are magic numbers. Leaderboard and Alliance sharing 7 could be deliberate or a coincidence, and the call sites don't say which.

I'll add named sub-priority constants next to the existing dialog tag definitions in DialogTags, one per dialog. This file gets a single LEADERBOARD_SUBPRIORITY that all three leaderboard variants share, because they all queue under the same "Leaderboard" tag and should rank the same. I'm giving each dialog its own constant rather than one grouped constant for every value-7 dialog. That way, if Alliance and Leaderboard ever need different orders, only one definition changes, and the current overlap stays visible in one place.

The values must match the old literals exactly: 7 for leaderboard and alliance, 8 for repair yard, 10 for player settings, 1 for new player incentive. Any mismatch would silently reorder the dialog queue. Once the call sites are converted, I still need to grep for any remaining QueueDialog calls that pass a raw integer. A useful test is a small assertion that each DialogTags sub-priority equals its former value, plus a check that opening two queued dialogs still presents them in the same order as before.